The Domino interop declarations do not build. Several interface members take enum parameters under their plain typedef names, such as STMREAD_LEN on the stream's ReadText and OE_CLASS on the outline entry's SetNamedElement. Those names are probably not the ones the enum types are declared under in this assembly, and the class-side declarations have the same problem. These members should name the enums that actually exist while keeping their current COM shape: DispIds, alias metadata, default values and marshalling all stay as they are. That way the interop layer builds and callers can pass these arguments.

Today INotesStream's ReadText declares its length parameter as STMREAD_LEN with a default of (STMREAD_LEN)(-1). IOutlineEntry's SetNamedElement takes lClass as OE_CLASS. Each parameter carries a ComAliasName of "Domino.STMREAD_LEN" or "Domino.OE_CLASS". The session's GetUserPolicySettings uses SESS_POLICY in the same way. As far as I can tell, the enum types in the project are declared with a leading underscore: _STMREAD_LEN, _OE_CLASS and _SESS_POLICY. The unprefixed names look like typedef aliases that only matter to the type library. So the signatures point at CLR types that probably do not exist, and that breaks the build. I still need to search the project to confirm that no unprefixed enum is declared anywhere.

The fix is to type these parameters with the underscore-prefixed enums and leave ComAliasName as it is. That attribute is the place where the typedef name belongs. It tells tooling that the type library spelled the parameter as Domino.STMREAD_LEN even though the CLR type is _STMREAD_LEN. EOL_TYPE on the same method keeps its unprefixed CLR type, so only the STMREAD_LEN parameter's CLR type needs to change. I am not going to rename the enums or add same-named wrapper types. Either one would ripple into every other place that uses the enums, and it would blur the difference between the type name and the alias. A using alias would only work per file and would hide the mismatch rather than resolve it.

The default on ReadText needs care. It is cast to the enum type, so the cast has to become (_STMREAD_LEN)(-1) along with the parameter type. Otherwise it would still refer to the old name. The value -1 is passed through to the server unchanged, and the doc comment above ReadText explains that cast, so I will update its wording to name _STMREAD_LEN. Enums marshal as their integer value, so the data on the wire is unchanged. The DispIds and the In attributes also stay the same.

The classes have to move together with the interfaces. NotesStreamClass's ReadText, NotesOutlineEntryClass's SetNamedElement, and GetUserPolicySettings on both the ISession interface and its class all need the same new parameter types. If they do not match, the classes will not line up with the interface members they implement. Their doc comments that name the enum should be reworded too. I also want to check the rest of the project for other members that still use unprefixed enum names. Those are probably the other files involved.

To test this, the assembly has to compile first. Then a reflection check should confirm three things for ReadText and SetNamedElement. The parameter types should be _STMREAD_LEN and _OE_CLASS. ComAliasName should still read "Domino.STMREAD_LEN" and "Domino.OE_CLASS". ReadText's lLength should still default to -1, and lEOL should still default to EOL_CRLF. A similar check on GetUserPolicySettings should confirm that the type is _SESS_POLICY and that both trailing strings still default to empty.